The coin pack fields in the store assets are misleadingly named. COIN_PACK_1K actually grants 3000 coins and COIN_PACK_5K grants 9000, so a comment has to warn readers that the names don't match the amounts. Rename them so each name reflects what the pack gives, and drop the need for that warning.

In TrafficAssets, COIN_PACK_1K is built as "3000 Coins" with item id coins_3k2_ID, and COIN_PACK_5K is "9000 Coins" with coins_9k2_ID. A doc comment on the second one admits the field names don't match the amounts and says the item id and amount argument are what the store uses. That is a trap for anyone wiring up UI or rewards by field name. I'll rename the fields to COIN_PACK_3K and COIN_PACK_9K and delete the apologetic comment. I won't touch the names, descriptions, item ids, product ids or prices. Changing those would affect existing purchases and store listings, and the store keys off the ids anyway.

Because these are public static fields, every reference has to follow. GetCurrencyPacks returns the renamed pair plus COIN_PACK_50K. The coin menu setup in GameStart also iterates these fields to create buy buttons, and its button names come from item.Name, so they stay the same. I'll search the project for any remaining uses of the old names, since a missed one simply won't compile. A test should check that GetCurrencyPacks still returns the same item ids in the same order.